Battle-win challenge achievements misbehave depending on how they are configured. If target_property is empty or names an unregistered condition, evaluating the win throws instead of falling back to the fixed XML values. When two conditions hold the same configured number, both scale with the challenge iteration, not just the named one. Separately, the player-block achievement's rolling window is one battle longer than TargetBattleCount after it rolls over, and the achievement may stop tracking in the battle that starts the new window. Scaling should follow the named condition only, and windows should be exactly TargetBattleCount battles.

Each validity check in HdAchievementWinSingleBattle (time, damage taken, rage, parry, block, scratch, slash, tagging, health) decides whether to use the scaled target, MinTarget plus mIterationForChallenges times Increament, or the fixed XML value. It decides by indexing ListOfTargetProperties with TargetProperty and comparing the stored value with that check's own field, for example TargetRageCount. So the test is "does the named condition's value equal my value", not "am I the named condition".

That causes two faults. TargetProperty defaults to an empty string when the XML has no target_property element, and the dictionary indexer then throws on every win, even for achievements that never meant to scale anything. And because the comparison is on values, any other condition with the same number also takes the scaled path. With rage and parry both set to 5 and target_property naming rage, the parry check switches to the scaled target too. Unset conditions all default to -1, so naming a condition that is itself -1 would make every unset check scale as well.

The code and its comments already point to the fix: ListOfTargetProperties is registered under the same keys as the XML elements, so TargetProperty is already the element name. I'll compare TargetProperty directly with each check's element name: "target_time_in_sec", "target_damage_taken", "rage", "parry", "block", "scratch", "slash", "tagging" and "health". I could guard the lookup with TryGetValue instead, but that keeps the value comparison and its collisions, so I won't. I need to check each literal against the keys used during parsing and registration, since a typo would quietly send that condition to the fixed path. The comment next to the target_property parsing also has to change, because the tracker no longer uses it as a dictionary key. The dictionary may have no other readers after this; that needs a look before anyone removes it.

The second fault is in HdAchievementPlayerBlock's combat-start handling. The counter is incremented, and once it passes TargetBattleCount without completion, Reset() runs. Reset sets the counter to 0 even though a battle is already starting. With TargetBattleCount 3, the battle that opens the new window counts as 0, and the next start makes it 1. The new window therefore spans four battles. Reset probably also clears mIsActive, which would stop block tracking for the battle that just started. I'll keep Reset for clearing progress, then restore the previous mIsActive and set the counter to 1 so the current battle is the window's first. Changing Reset itself could affect its other callers, so I'll leave it alone. The comment describing the rollover needs updating to match.

Edge cases: a completed achievement still skips the reset, since the check on mAchievementCompleted stays. An empty or unknown TargetProperty now simply matches no condition, and every check uses its fixed value. If the player was inactive before the rollover, they stay inactive rather than being forced active.

Tests should pin down four things. A win with no target_property does not throw and uses the fixed targets. With two conditions sharing a value, only the named one scales with the iteration. For the block achievement with TargetBattleCount 3, the counter reads 1 right after the fourth combat start. And progress from a window expires after exactly three battles, while the active state carries through the rollover.